Entities still load a record by id through old per-class lookup helpers and import data-access namespaces they no longer need. The id lookup should use the shared typed lookup so these classes build against the current data layer, while loading exactly the same record as before.

Right now `GetExtendEntity` and the save paths call a class-specific static `Get(DataProxy, condition)`, such as `InvoiceDocumentWC.Get`. That call returns a typed list, which is then checked for exactly one row. I want every one of these sites to use the generic `Get<T>` with the concrete entity type given explicitly. I also pass 0 as the third argument, which that overload requires. I still need to confirm that 0 adds no extra restriction to the query. Otherwise the lookup could return different rows than the old call did.

The `GALBERIX.Generic.Data`, `GALBERIX.DataMapping`, `GALBERIX.DAO` and `Accounting` usings are probably left over from the old path. Before I drop them, I have to make sure `Condition` and `Comparison` still resolve. The `Count == 1` checks stay as they are, so zero rows still land in the "more than one" error branch. The same edit is needed in `DeductionInvoice`, the PW, PP and WW invoices, and their view classes. A test should check that a lookup by `_id` returns exactly one entity of the right type, and that a new invoice picks up its stored document number when it is read back.